When the family tree image is drawn with the Debian PlantUML jar, the legend is placed at the bottom and overlaps the tree, hiding part of it. The legend should sit above the tree so both are readable in the generated PNG.

Right now familytree rewrites WBS node colours into text backgrounds, because the 1.2020 jar rejects the "*[#colour] name" form. It then pipes the text to /usr/bin/java running plantuml.jar and reads the PNG back. The diagram text contains "legend left". With that jar, the legend ends up at the bottom and is drawn over the lower part of the tree. I don't want to change how the PlantUML text is generated, because other renderers probably handle "legend left" correctly. So the fix belongs in this Debian-specific adapter, next to the colour rewrite, and the doc comment should explain it.

The simplest fix is a plain string replace of "legend left" with "legend top left", chained after the regex. It is literal and case-sensitive. If the generator ever writes the directive differently, or already says "top", nothing changes, and that is acceptable. A test should feed text containing "legend left" and check that "legend top left" reaches the jar, and that the colour rewrite still works.